When downloading a node's content fails partway, the executor started for the download is never shut down. It stays running and can affect later operations. The download path should always release the executor, whether the download succeeds or throws, so that later calls start clean.

Right now the node download calls initExecutor(), logs, runs downloadContent2 with cmsSession, cqRootNode and nodePath, and only then calls exitExecutor(). If downloadContent2 throws, that exit call is skipped. The executor stays alive, and the exception moves past the rest of the block. Wrapping only the downloadContent2 call, and the log line before it, in try/finally guarantees exitExecutor() runs in both cases. It also leaves the success path unchanged: text is assigned and the "returnnode" logs follow.

I could catch the exception and log it here, but that would change what callers see. The finally form lets any error keep propagating. The dependency-data path has the same init/exit pairing and gets the same treatment. A test should make downloadContent2 throw and check that exitExecutor was still called. It should then check that a following download works normally.